When a user sync response comes back while the chapter screen is showing the adventure level info panel and no level has been chosen yet, the panel tries to refresh and the game stops. Such a sync should leave the panel as it is, and the game should keep running.

In AdventureLevelInfoFrameWrapper, OnDataChange refreshes whenever the panel is active in the hierarchy. The comment assumes that only a hidden panel can be without m_InstanceConfig before the first SetConfig. But the chapter state shows the panel on entry before any level is picked. So a DataSysUser change in that window calls RefreshUI with a null config. That probably throws, and the player loop ends up asking to quit. I'll add m_InstanceConfig != null to the condition rather than making RefreshUI tolerate a null config. With no level there is nothing sensible to draw, and leaving the panel untouched is the intended behaviour. Once SetConfig runs, later data changes refresh as they do now.

The test needs to reproduce the window. It stays on the chapter screen after the "请先通关上一章" toast, where no level has been chosen. There it calls HttpGeneralSender.SendSyncRequest and waits long enough for the response to arrive. Then it asserts that PlayerLoop.QuitRequested is still false. The existing lock assertions for 1001 and 1002 continue afterwards.